In the scheduling view's task list, the two action-button variables are named backwards. The variable called `manualConfig` holds the "Connect Now" OAuth button, and `getEnabled` holds either "Manual Configuration" or "Configure New Source". A comment has to explain the mismatch, and anyone editing the layout code can easily wire the wrong button or apply `.Primary()` to the wrong one. I'd like the names to say what each button is, with the explanatory comment updated to match. There should be no change in behaviour or appearance.

In `RenderTasksList` there are two buttons. The nullable one, `manualConfig`, is only set in the OAuth branch, and there it is the "Connect Now" button that sends the browser to the URL from `OAuth.GetCuriosityAuthUrl`. The other one, `getEnabled`, is always set. For OAuth-capable types it is "Manual Configuration", which opens `TaskEditor`. Otherwise it is the primary "Configure New Source" button, which checks `Scheduling.CanCreateNewTask`. Further down, the code composes the actions: if `manualConfig` is null it uses `getEnabled` alone, otherwise it puts `manualConfig.Primary()` and `getEnabled` in an HStack above the searchable list, or in a VStack in the empty-state centred view. The names are the reverse of what the buttons do, and a comment had to spell that out. That is the whole problem.

I'll rename `manualConfig` to `btnConnectNow` and `getEnabled` to `btnConfigure`. The nullable variable really is the connect-now button, since it only exists in the OAuth branch. The always-present variable is the configure action in both branches, so one generic name covers both the manual-configuration and new-source cases. I thought about using three variables or splitting the composition per branch. That would change the shape of the code for no gain, and the null check on the connect button is already a clean signal for "OAuth type". I'll keep the `btn` prefix so both names read as buttons.

The comment above the branch also has to change, so it refers to `btnConnectNow` and `btnConfigure` and says which label each holds. Every use has to be updated: the three assignments, the null check and `.Primary()` call in the HStack composition, and the same in the VStack composition. Both variables are locals of this method, so nothing outside it is affected. Ordering stays as it is, with connect-now first and marked primary, followed by the configure button. The non-OAuth branch still reads `responsibleForScheduledTaskType.Value` without a check. I'm not touching that here.

Since this is a pure rename, a test should confirm that rendering is unchanged. For an OAuth-capable type, the list view should show "Connect Now" as primary followed by "Manual Configuration", and the empty state should stack them vertically. For other types, only the primary "Configure New Source" button should appear in both layouts. A build is enough to catch any missed reference.